Several problems in the ticket office registration flow need fixing. The emailed confirmation key is built from the pending-registration ID plus the current time; it should be random digits of the same length, not derived from those values. A taken username is echoed raw into the error page, so markup characters break it. After the error page is finished at the top of both registration paths, processing carries on anyway. Confirming a registration for an existing account never finds the user, because the lookup still compares a plain password column. New users' hashes should be computed over the decoded password.

Both RegisterWithEmailVerification and RegisterDirectlyWithNoEmailVerification have an early branch that appends a feedback message and calls ConcludeHtmlFileAndCreateHeaders, and then simply closes the block. Execution falls through into the rest of the method, which sets nNewSerfUserID and continues with registration work on top of a response that is already concluded. The intent of that branch is plainly to stop, so each needs a return right after the headers are created. I'll fix both methods the same way, since they share the pattern.

In the email-verification path, sPassKey is currently the string concatenation of nPendingRegistrationID and dateObject.getTime(). Anyone holding the ID and a rough time can rebuild it, so it works poorly as a confirmation token. I want it to come from RandomNumberGenerator instead, but I don't want to change its shape: other code stores it, puts it in the email link and reads it back in FinishTicketOfficeRegistering, and probably assumes a digit string of roughly that length. So I'll keep it all digits and use the length the old concatenation would have had. A small private helper that fills a byte array and maps each byte modulo 10 to a digit does that. The modulo mapping is slightly uneven across digits, which is fine here. I'll add the System.Security.Cryptography using for it.

The duplicate-name message passes sSerfName straight into AppendHtmlTotalFeedbackMessage. A name containing angle brackets or ampersands gets interpreted as markup. Wrapping it in HttpUtility.HtmlEncode fixes the display. Other fields echoed in that method may deserve the same treatment, but this is the one I'm touching.

FinishTicketOfficeRegistering has two problems. For an email that already exists, it looks up UserID with "password = " and the hex-converted submitted password. New users are inserted with a salt from CreateSalt and a hash from CreatePasswordHash. Judging by that insert, the Password column now holds the salt and the hash column holds the hash, so that comparison can never succeed for a hashed account. The fix is to first read Password for the name and email, using the parameterised SubmitSqlExecuteScalarWithParameters, and treat it as the salt. Then I compute CreatePasswordHash over the submitted password and compare it against the hash column. If no row comes back, the salt stays empty and the match fails, which is the same outcome as before. I should check what the scalar helper returns for a NULL column, because casting DBNull to string would throw.

The second problem in that method is which form of the password gets hashed. sSerfPassword arrives in hex-coded form, and the insert hashes it as is. Login probably hashes the raw characters, so the two may not line up. I'll decode it with ConvertHtmlHexCodesToChars(sSerfPassword, false) in both the lookup and the insert so they agree with each other. It still needs a look whether the login path hashes the same decoded form.

For tests, I'd pin down these behaviours. The pass key is all digits and its length equals the old ID-plus-time concatenation, and two keys for the same ID differ. A taken name containing markup characters appears encoded in the response. The early-error branch in each registration method returns without creating a user. Confirming a pending registration for an existing account with the correct password finds the existing UserID. A freshly registered user whose password contains hex-coded characters can log in with the plain password.